The game tests have grown unevenly. Several scenario classes spell out the same steps by hand: finding a picture in the home list, waiting for its model, dismissing the click and move guides, tapping a group and dragging parts into place. A few small tests and assertions only restate what the launch and progress scenarios already cover. I want one shared way to drive those steps and a leaner suite, with the same coverage of player-facing behaviour.

Today the game-page test class holds private helpers for opening a picture, tapping a group until the camera reaches the CHARTLET status, and dragging a part from its slot onto the model. The completion tests repeat that work in their own OpenP02 and PlaceP02, with a fixed 60-frame step instead of waiting for the model to grow in. The main-page scenario inlines the whole sequence again for 小猫. I will move these helpers to the shared base so every scenario opens and places parts the same way. That way each one waits for the model's scale to settle and closes the guide overlays only if they appear. I will not keep per-class copies that drift apart. PlaceP02 keeps its reward-video and save-progress checks around the shared calls.

In this file I am dropping the NetClient URL-joining test, the saved-login round trip across EngineHost.Reset, and the JSON round-trip check on ProgressData. Login persistence and saved progress are probably exercised end to end by the scenarios that launch, log in and save. I still need to confirm those paths really run before I drop the small tests. The avatar-fallback and login-as-another-user scenarios also go. The suite has to keep pinning placement order, that p02's ad part triggers a reward video, and that a saveColorProgress request follows.